When the barcode dialog saves a barcode and the save is rejected, the operation is still logged as done and the dialog closes with OK. A failed save should leave no log entry and keep the dialog open, so operators can see it failed and retry.

Right now the confirm path calls _client.SetBarcode with the printer name, Barcode and OrdineInverso, and gets a return code out in retVal. Nothing ever checks retVal. Execution always goes on to BarcodeClient.ScriviLogBlocchetto, which logs the operation as successful, and then the dialog probably closes with OK. The existing comment admits as much. So when SetBarcode rejects the barcode, the log and the caller both get a false success.

The fix is to leave the handler early whenever retVal is non-zero, before logging and before anything else that follows. I am not adding a message box. The comment says SetBarcode already handles BL exceptions itself, so the user probably already sees why it failed. I still need to confirm that SetBarcode shows feedback for non-exception failure codes too. I'll update the comment to match. A test should pin down two cases: with a non-zero retVal there is no ScriviLogBlocchetto call and no OK result, and with zero the old path still runs.